The core library still uses the old Bentley.SXPlatform.Core namespaces. Move it to General.Core, including its sub-namespaces such as Resources and Drawing. The translated strings in LanguageStrings must still resolve after the rename, so error messages and other localized text keep working.

LanguageStrings is the strongly typed resource class for the translated strings. It lives in Bentley.SXPlatform.Core.Resources, and its ResourceManager getter builds a ResourceManager from the literal base name "Bentley.SXPlatform.Core.Resources.LanguageStrings" on first access. The rest of the core is moving to General.Core, with Drawing and Resources below it, and callers such as EquationUnits and EquationException will switch their using directive to General.Core.Resources. So this class has to move with them. Changing only the namespace declaration is not enough. The embedded .resources name probably follows the project's root namespace and folder, so once that becomes General.Core the old literal would no longer match and lookups would fail at runtime rather than at compile time.

I'll change the namespace and the base-name string together. I'm keeping the generated shape as it is rather than rewriting it by hand. The project's root namespace setting and the .resx custom tool namespace still need a look, so that regenerating the class doesn't bring the old name back. A test should fetch a known key through LanguageStrings.ResourceManager and check that it returns a non-null string.